The machine service, like its sibling services for decorations, stables and fields, is cluttered with temporary variables that add nothing. Each method declares an empty string, loads the JSON asset, copies its text into that string, and then parses the string. Each PlayerPrefs read goes into a local that is used once, on the next line, to set a property. This noise makes the methods hard to scan and to compare across services. The services should read more directly, with exactly the same results, so later fixes to them are easier to make and review.

In the machine service, getMachineByID, SaveMachinePosition and SaveMachineActived all open the same way. They declare fichero_json as string.Empty, load "machinedata" from Resources with an as-cast to TextAsset, assign fichero.ToString() to fichero_json, and hand fichero_json to LitJson.JsonMapper.ToObject. Inside getMachineByID, every field follows one shape: if PlayerPrefs lacks the key built from a GlobalData.MachineVariables name plus the id, a default is used. Otherwise the stored value goes into a local such as idmachine, activemachine, posxmachine, posymachine, idstatusmachine or idfood, and that local is copied into the matching property on the next line.

None of these temporaries does anything. The empty-string initialiser is overwritten before it is read, and each typed local exists only to be assigned straight away. Nothing is wrong in behaviour. The issue is readability: short methods are inflated, and the real logic, which key is checked and which default is used, is buried among the extra lines.

I want to inline each temporary into its only use. ToObject will take fichero.ToString() directly, and each property will be assigned from the PlayerPrefs call directly, including the Utils.IsBool wrapper around the string read for ActiveMachine. I considered a wider cleanup, since the code invites one. The load-and-parse prologue is identical in three methods, and the HasKey/else pattern repeats for every field, so a shared loader or a generic read-or-default helper would be tempting. I am keeping this step mechanical on purpose. The same pattern exists in the decoration, stable and field services, and they should all get the same treatment now. That keeps every file trivially reviewable for unchanged behaviour, and any structural extraction can come later against cleaner code.

The edge cases concern evaluation order and failure. If the asset is missing, the as-cast yields null, and fichero.ToString() throws a NullReferenceException. Today that happens in the standalone assignment; afterwards it happens while evaluating the argument to ToObject. The exception and the point in the flow are effectively the same. In the decoration service, a comment says "the next line then throws", which will no longer be literally true, so I reword it to point at the parse. The inlined PlayerPrefs calls are evaluated exactly once, in the same order, so nothing changes there. The repeated status block in getMachineByID and the note about the idfood key written by SaveMachineActived are separate concerns that still need their own look. I am only simplifying their else branches, not changing what they do.

Alongside this file I apply the same edits to the decoration, stable and field services: removing ficherojson or fichero_json and the single-use locals such as iddecoration, idstable, numberpet, idfield and idstatusfield. Other services probably follow the same template and should be checked too. Since method signatures and public types stay the same, callers should need no changes, though it is worth confirming that nothing relied on those names.

A test should pin down that the behaviour is unchanged. For a known id, getMachineByID should return the same IdMachine, ActiveMachine, PosXMachine, PosYMachine, IdStatusMachine and IdFood both when the PlayerPrefs keys are absent and when they have been set beforehand. SaveMachinePosition and SaveMachineActived should still write the same keys and values. Equivalent checks for decorations, stables and fields would cover the sibling services.